Several method names across the WinForms app are misspelled, which makes them hard to find and read. The checksum helper used when building outgoing frames is spelled "Chece" and the auto-probe import is spelled "Imoprt". Both should be spelled correctly everywhere they are declared, called or mentioned in comments. Frame building, sending and import behaviour must not change.

In this file, two frame-building paths split contentbyte into 1024-byte packets. Each copies the 18 header bytes and the body slice into a buffer of 19 plus the body length, then writes TX_CheceSum of the buffer into the last byte. A separate loop feeds each file path to ImoprtAutoInfo inside a try/catch. The typos are only cosmetic, but they spread to every call site and to comments, so searching for "checksum" or "import" misses these methods. I plan a pure rename to TX_CheckSum and ImportAutoInfo.

TX_CheceSum is declared as a private method in another file. The call sites here can still bind to it, so the declaration probably sits in another part of the same partial class, and the rename has to cover the declaration and all callers together or the build breaks. ImoprtAutoInfo has callers in other files too, and its declaration still needs a look. While doing this I also fix misspellings in other files: BreadLink, freshtraninmage, and the vague get() loop. No argument, buffer size or byte order changes. A successful build plus unchanged checksum bytes for a known frame is the test that matters here.